Several Windows.Devices wrappers in the projection don't work across the native boundary yet. A native GazeDevicePreview handed to managed code should come back as a GazeDevicePreview and compare by native object, the way Battery and Radio already do. A native Print3DWorkflow should wrap as its class. Its PrinterChanged event should register and unregister with the native object and deliver the sender and event args when native code raises it. A managed implementation of the print-requested event args' default interface should be callable by native code through its vtable.

Battery, BatteryReport and Radio already round-trip. A native pointer marshaled with MarshalInspectable comes back as the runtime class, and == compares the underlying native pointer. GazeDevicePreview and Print3DWorkflow both have a ThisPtr property that prefers _inner and otherwise falls back to IWinRTObject.NativeObject, and an == built on it. What each class still needs is the path marshaling uses for a native instance: an internal constructor taking an IObjectReference, the _inner field it fills, and the lazy default-interface view. Both classes also lack a matching !=.

For both classes I'll follow the existing pattern. The constructor does objRef.As for the default interface's IID, found through GuidGenerator.GetIID on the helper type, and stores the result in _inner. It then creates a Lazy for the default interface, so the views are built on first use instead of when the wrapper is made. Print3DWorkflow also implements IPrint3DWorkflow2, which carries PrinterChanged. I'll keep that interface in a _lazyInterfaces dictionary keyed by type, so it is queried only when the event is first touched, not eagerly in the constructor. Both classes are sealed, so IsOverridableInterface just returns false.

PrinterChanged has to reach the native object's add and remove slots and pass back the token it was given. I'll pin this down with a test. A NativeObject implements IPrint3DWorkflow2 with two unmanaged entry points. AddHandler records "add", AddRefs the incoming delegate, keeps it, and writes token 77. RemoveHandler records "remove" with the token value. Between += and -=, the test calls the stored delegate's Invoke at slot 3, right after IUnknown's three slots, with the workflow's identity and a native Print3DWorkflowPrinterChangedEventArgs. It then releases the delegate, since the fake took a reference. The assertions are that Invoke returns 0, that the sender is the same managed workflow instance, that the args wrapper's ThisPtr is the args object's IPrint3DWorkflowPrinterChangedEventArgs pointer, and that the recorded calls are exactly "add()" then "remove(77)". Matching the sender by identity probably depends on marshaling finding the existing wrapper rather than making a new one, so that assertion is worth keeping strict.

The other direction is native code calling into managed code. The print-requested event args' default interface needs a projected interface with Status, SetExtendedStatus, SetSource and SetSourceChanged. It also needs an ABI vtable with IInspectable's six slots followed by those members in order. A test can implement the interface on a small managed class that records what it receives, QI a CCW for it, and call slots 6 through 9 directly. The getter writes through a pointer, the enum is passed by value, the source object is passed as a raw inspectable pointer, and the bool is passed as a byte. The assertions are that Status reads Slicing, that the detail arrives intact, that the source arrives as a wrapper whose ThisPtr is the native object's identity, and that the byte 1 becomes true.

On the ABI side for IPrint3DWorkflow, I'll allocate the vtable in a static constructor, copy in IInspectable's vtable, and set each entry point at slot 6 plus the index its name gives. Members without an entry point leave their slot empty. The projected IsPrintReady getter and setter call slots 8 and 9 of the native object and convert the bool through a byte. PrintRequested gets a token table and an event source per object.

I'll also extend the existing Battery and Radio test with a GazeDevicePreview assertion and rename the test to say it covers gaze devices as well. Beyond the ABI pieces described above, the remaining generated files still need a look to confirm the Print3DWorkflow2 and args helpers exist.